The libopenh264 transcode command builders only pick up settings when they are handed adaptive H.264 options. If a caller passes plain H.264 options, the chosen profile and bitrate inputs are quietly dropped and defaults are used. The builders should accept any H.264 options, so the encoder settings the user chose actually reach the FFmpeg command line. Options that are not H.264 at all should still fall back to defaults. Without this, users get output encoded with settings they did not ask for, and nothing tells them so.

Today BuildCommand does `options as Options.Adaptive.H264.IOptions` and substitutes a fresh `Options.Adaptive.H264.Options()` when that yields null. Both BuildBitRate overloads take the adaptive interface, then cast it straight to `Options.H264.IOptions` before calling BitrateMapperLibopenH264. So the bitrate mapper already works on the plain H.264 contract, and the adaptive type only acts as a gate. Plain H.264 options that do not implement the adaptive interface fail that `as` test and get replaced by defaults. A sibling transcode builder has the same fallback and the same problem.

I will widen the accepted type to `Options.H264.IOptions` in BuildCommand's pattern, in the default it constructs, and in both BuildBitRate signatures. I will do the same in the sibling builder. This is better than adding a second `as` branch for plain options, because the mapper only needs the plain interface. The existing comment also warns that the cast into it is fragile. Once the parameter is the plain type, that cast is a no-op; I may leave it in place. Adaptive options should still be honored as long as the adaptive interface probably derives from the plain one, and I need to confirm that before relying on it.

In the H.264 options namespace, the interface's base reference `Options.IOptions` resolves to the H264 `Options` class in scope. I will write `MergeTool.Options.IOptions` so the shared contract resolves reliably. Tests should check three cases. Plain H.264 options with a non-default profile and bitrate inputs must show up in the built command. Adaptive options must still be honored. Unrelated options must produce the default profile and bitrate.